The web controls hard-code string values such as the "SiteAuthor" web property key and the "spp-Error" CSS class inline. The same values are probably repeated across controls, which makes them easy to mistype and hard to change in one place. The controls should refer to these values from a single shared definition. There should also be less throwaway boilerplate in small helpers. Behaviour must stay exactly the same.

Right now this base control reads the author email from SPContext.Current.Web.Properties using the literal "SiteAuthor", once in the null check and once in the assignment. It also sets lblErrorDisplay.CssClass to the literal "spp-Error". Other controls in the project are moving their literal URLs and keys onto a shared Constants class, for example Constants.PWD_CHANGE_PAGE_URL. So I'll use Constants.SITE_AUTHOR_PROPERTY and Constants.ERROR_CSS_CLASS here, with the same values as the literals, so the lookups and the rendered class don't change. I'll check that those constant names exist on Constants and hold exactly those strings. A mismatch there would quietly drop the author email or the error styling.

The CreateRow and CreateCell helpers assign a new TableRow or TableCell to a local variable and then return it. I'll return the new object directly. That is a pure simplification with no change in behaviour. Any test should only confirm that the author property is still read and the error label still carries the old class.